The race import tests fill the program's in-memory data directly and then call the splitting routines themselves. Because of that, they never go through the real path of opening a .wpf file from the league window, and reading that file can fail without any test noticing. Under Mono, deserializing saved dates throws. The tests should load a real saved race file the way a user does.

Today Charger fills serialisation.ensemble with RemplirEnsemble, calls diviser and detassermanches itself, selects the group in Dialogchoixclasse, and shows resultats. None of this touches the SoapFormatter read, so a broken load stays invisible. That read is broken under Mono. The SoapFormatter passes each date to DateTime's serialization constructor with no SerializationInfo, and that throws. So in the reading routine I register a surrogate for Date whose SetObjectData just returns the object as it was read.

For the test, I keep RemplirEnsemble as the source of the content. I write it with sauvertout to a file named "course" in the temp folder, then reset ensemble to an empty four-slot array so nothing can leak through memory. Next I show LiguePrincipal, queue the ".wpf" path for the file dialog, and click FichierWindPointageWpfToolStripMenuItem. This way the save/load round trip and the menu wiring are both exercised, instead of only the steps after loading.

The edge case is a failed read. In that case a message box probably appears where the class group dialog would, and a queued action that casts to Dialogchoixclasse would throw. So the action sets ListBox1.SelectedIndex only when it gets a Dialogchoixclasse, and otherwise closes the form. The test's assertions then fail cleanly rather than hang. The existing facts should show that both group 0 and group 1 load after this real round trip.